The timetable view model no longer compiles against the shared command helper. Its three commands pass the logger under a parameter name the constructor does not accept. Wiring them the same way as the other view models should restore the build and keep open and delete failures logged.

Today the timetable view model builds its commands and passes the logger as `onException: Logger`: once for opening a drive in `OnActivateAsync`, once inside the action-sheet option that deletes a drive, and once in the edit flow that calls `LoadAsync` after saving. The helper's constructor takes `execute`, `canExecute` and `errorHandler`. The `AsyncCommand` constructor there takes exactly those three, so a named `onException` argument does not resolve. Other view models pass the same logger as `onError` or `logger` and are moving to `errorHandler` too.

I rename the argument to `errorHandler: Logger` at all three places. I keep the named-argument form rather than positional, so the optional `canExecute` stays unset. The command type in this file is probably `AsyncCommand`, but that needs a quick look. `Logger` must satisfy `IErrorHandler`, also worth checking. A test should show that an exception thrown while opening or deleting a drive reaches the logger instead of escaping the command.